In a PvP reversi match, nothing on screen shows that the remote opponent is working on a move. After the NPC chat ends and the game starts waiting for the opponent's move, the board just sits still, so players can't tell whether the game has frozen. A "thinking" indicator should appear while the opponent's move is pending. It should go away when the move arrives and also when the battle state ends.

Right now, once the NPC chat finishes, the sequence creates a PlaceRsvCommand and starts PvP.Instance.Game_Opponent as a coroutine. Nothing visible happens until the command comes back. Then receivedCmd is set, so later Update calls return early, and PutOpponentPiece runs. I want to show ThinkingDisplay in the same Routine2.Func step that starts the wait. That way the indicator appears exactly when the opponent's turn begins, not earlier during the chat. Hiding belongs right before PutOpponentPiece in the receive path. The receivedCmd guard already ensures that path runs only once.

The indicator also has to come down in TearDown. If the state ends before a move arrives, for example through disconnect, back key or menu exit, the display would otherwise stay stuck on screen. I'm putting the cleanup in a small static helper that null-checks ThinkingDisplay.Instance before calling Reset and RemoveFromDisplayList, because in TearDown it may never have been shown or may already be removed. A test should check three things: the indicator shows only after the chat, it disappears on receipt, and TearDown mid-wait leaves no indicator and doesn't throw.